Tests that change Init.PathStr, such as settings tests that point it at another folder, lose that setting whenever a helper fetches the main window. Only logging on should return the program to its own folder. Fetching the window alone should leave the path as the test set it.

MainWindow does several things. It shows the Start window, records ProgramCulture and ProgramPath from Init.PathStr the first time, and then, on every call, sets the thread culture and also writes ProgramPath back into Init.PathStr. That last write is the problem. A settings test points PathStr at a scratch folder and then calls MainWindow to get the form. The helper silently resets the path to the program folder, so the test ends up reading or writing the real settings. The culture reset is different. It is needed on every call because xunit starts each test on a thread without the culture, so it stays in MainWindow.

I plan to move the path restore into LogOn, right after it calls MainWindow and before it checks LogOnStatus. Logging on needs the real program folder, and a test that logs on is not pointing the path elsewhere on purpose. ProgramPath is only set once, inside MainWindow, so LogOn has to run MainWindow first, which it already does. I will update the doc comment on ProgramPath to say that LogOn is what restores it. Callers that depended on MainWindow resetting the path probably need a look.

A test should set PathStr to another folder, call MainWindow, and check that PathStr is unchanged. It should then call LogOn and check that PathStr is back to the program folder.